The driver link on the vehicle screen needs test coverage. Clicking it should switch to the personnel screen with the selected vehicle's driver as the current record. Without a test, a regression could open the wrong person or leave the vehicle screen showing.

Nothing in the tests checks that the "label6" link on the vehicle screen opens the personnel screen on the right person. The flow depends on several pieces. First, the vehicle list (lvVehicles) has to update SelectedPersonItem when a row is selected, and that probably happens only after an idle pass. Then the link has to hide the vehicle view, show PersonnelView, and move its GridViewBindingSource to that PERSONNELID. I'll load the Fleet data from ReportTests, select the "V-2" row, and raise Application idle so the selection takes effect.

The test needs to pin down three things: the personnel view becomes visible, the vehicle view hides, and the current row's PERSONNELID equals the driver. It should first assert that the binding source is not already on the driver. Otherwise the test could pass without the link moving anything. If that precondition fails, I need to choose a different vehicle in the fixture.